When a player buys a skip on an objective card, the card swaps its skip button for the completed mark, but the objective underneath is never actually completed. Its progress stays where it was and its reward never arrives. A bought skip should complete the live objective the card is showing, so the player gets what they paid for.

The card is filled in two ways. One is from a live Objective: that path calls SetObjective with its Parameters and completion flag, then sets the progress bar. The other is straight from a bare ObjectiveDesc through SetObjective. Either way, the card keeps only m_desc. PurchaseComplete only toggles the skip button and the completed mark. Nothing reaches the objective, so the skip is cosmetic.

I'll have the card remember the live Objective when it is set from one. SetObjective will clear that reference, so a card shown from a bare description never completes anything. The reference is assigned after the SetObjective call, because that call clears it. In PurchaseComplete, when bComplete is true and the objective isn't already completed, I'll call its AutoComplete. The IsCompleted guard prevents completing twice when the method is used for already-finished objectives. I still need to check that AutoComplete pays the reward and advances the chain the way a normal completion does. A test should show that buying a skip marks the slot's objective completed and credits its reward once, and that a description-only card does nothing.